In the Pullsmoke skill trigger, the field holding the spawned effect's PullSmoke component has a name suggesting a particle system, which it is not. Readers following the PullsmokePlay and PullsmokeStop events are misled about what gets passed to listeners. The field should be named after what it actually holds, and the trigger's behaviour should stay exactly the same.

In Play, when EffectPrefab is set and no Effect exists yet, the trigger instantiates the prefab and fetches its PullSmoke component into m_Particle. It then sends PullsmokePlay with Setid and that component, and plays the "Pull_cigarette" 2D sound for the local player's seat if it is not already playing. StopSkill checks both Effect and m_Particle for null and sends PullsmokeStop with the trigger itself and the component. It leaves Effect alive, because the comment says destroying it is up to the listeners. The field is typed PullSmoke, not a ParticleSystem, so the name m_Particle is simply misleading.

I'll rename it to m_Smoke, which is closer to the type and still separate from Effect, the GameObject. The field is private, so only Play and StopSkill use it: the GetComponent assignment, both SendMessageEvt calls and the null check. Nothing outside the class can depend on the name, so no other file needs editing. Behaviour is unchanged, including the null guards and the explicit generic arguments on the stop event. A quick check is enough: the project compiles, and a play-then-stop cycle still delivers the same PullSmoke instance to the listeners of both events.